The maintenance interval dialog, and several other desktop windows, are full of redundant upcasts such as ((GUIElement)oGEIntervalType).DefaultVal or ((VO.Window)oPicWin).Size. The fields are already typed so that these members can be reached directly. The casts add noise, hide what the code actually does, and make lines like the Size and Origin adjustments hard to read and review. The wanted outcome is the same behaviour with these needless casts gone, so that member access reads directly on the fields. The casts that really convert a value or test a type stay as they are.

Throughout this dialog, almost every access to the interval elements goes through an explicit cast to GUIElement. That covers oGEIntervalType, oGEInternalControlType, oGEIntervalTypeAction, oGEIntervalTypeHours, oGEIntervalTypeCalender, oGECurrentIntervalTypeDesc and oGEIntervalTypeLogic, and the members reached are DefaultVal, Control, Origin, Hide, Value and ContainsControl. The combobox filled in _SetIntervalType is also cast to VO.ListBox just to call FillUsing. The fields appear to be declared as GUIElement subclasses or as types that expose these members, and VO.ComboBox probably derives from ListBox. If so, the casts are pure upcasts, and the compiler resolves the same member with or without them.

The cost is readability. The Size adjustment after _PostDrawControls spans three lines mostly because of repeated ((GUIElement)x) wrappers. The code works; the problem is that it is hard to see what it does. The same pattern shows up in FlatFlagWindow with VO.ScrollBar and VO.Window, in the tree view dialog with VO.TreeView and VO.Control, and in SupplierDetailTabWindow with VO.TabControl and VO.Control. So the cleanup spans several files, not just this one.

My approach is to drop only the casts that widen to a base type the variable already is. I keep every cast that changes meaning. (__Usual)oPE.DefaultMaintenanceInternalControlOption stays, and so does the (VO.ComboBox)(object) downcast of Control, because Control is not statically a ComboBox. The (bool) and (string) conversions of Value stay too, and so do (object) reference comparisons like (object)oGUIElement == (object)oGEIntervalTypeLogic, since removing those could change which equality operator is chosen. Wrapping with AsUsual and calling IsInstanceOfUsual stay unchanged. I could instead retype the fields or add helper properties, but that goes further than needed and risks changing behaviour.

The main risk is a subclass that hides a member with new rather than overriding it. There, ((GUIElement)x).Value and x.Value would bind to different members. Before I remove each cast, I have to check that the field's declared type doesn't shadow DefaultVal, Control, Origin, Value, Hide or ContainsControl. The same goes for oTreeView, declared as Explorer_TreeView, with SetStyle, ContextMenu and ImageList, for oPicWin and oHeader with Size, Background, Origin and Show, and for Result on GroupElementCacheSelectorDialog. Overload resolution is a second concern. FillUsing called on VO.ComboBox rather than VO.ListBox might pick a different overload if ComboBox adds one, so that needs a look. In the other files, Lib.ToVoArray loses its (IEnumerable) cast, and RT.Symbol2String gets oItem.NameSym without the __Symbol cast. Both only work if the argument types already match an overload without conversion, and I need to confirm that.

Nothing outside the edited lines should need to change. Field declarations stay as they are. If any cast turns out to be load-bearing, because a field is typed too loosely, I leave that cast in place rather than widen the declaration.

As for tests, behaviour is the thing to pin down. Choosing "a" shows the action combobox with the label "Hendelse" and fills it with the action types. "h" and "c" show their controls with "Antall timer" and "Antall dager". Ticking the interval-type checkbox with no type set falls back to "c". The description control's width still ends 3 units before the calendar's origin. Beyond the dialog, the flag window scroll range and the panel placement should match the current results, and the supplier tab control should start disabled with the same tabs.